In online matches, when a player leaves, their seat still gets turns, so the game stalls or keeps rolling for an empty seat. Once a player has left, their seat should be skipped and play should go on among the players who remain.

Today IsPlayerDone only asks whether a seat's pin container is marked IsContaineralreadyWins and, in team play, whether the partner's container at (PlayerIndex + 2) % 4 is too. Nothing about whether the player is still connected goes into it. So a seat whose owner has left online looks no different from an active one, and turns keep going to it. MultiplayerGameController.Instance already keeps OtherPlayerLeaveRoomtList of departed seats, so that is the data to use. The odd spelling of that name is unclear, but I have to use it as it is.

I'll add an early return of true in IsPlayerDone. It applies only when Constants.GamePlay is GamePlay_MultiPlayer and the list contains the index. The mode check keeps offline games from touching the controller singleton. The departed check runs ahead of the team-play check, so a player who left counts as done even if their partner is still playing.

Two things still need a look: that the list stores seat indices on the same 0–3 scale as the containers, and that every turn-advance path goes through IsPlayerDone. A test should check that a departed seat is skipped online, that offline and team-win behaviour does not change, and what happens when all but one seat is done.